When checking whether enough spare pieces of an armour id are available, the armour button and the armour list each work out "equipped copies other than the base piece" with their own ad hoc subtraction. That count should exclude the base piece exactly as the owned count does, so icon dimming and the list's check always agree.

The owned count, GetArmourByIdCount(id, _dbID), leaves out the base piece by its DB id. The equipped count is built differently. It takes GetArmourEquipCount(id) and subtracts one when the base has the same id and a non-empty GetEqChara(). In the button, the base is first fetched through GetArmour(_dbID) with a null guard. The list repeats the same idea against _data. The subtraction is only right if the one-argument count counts each equipped piece exactly once. I still need to confirm how it counts. Either way, two hand-written rules that must mirror the owned count are fragile.

I will add a two-argument equip count to BCR_UserData_ArmourList. It counts pieces whose DBID differs from _dbID, whose id matches, and whose GetEqChara().Count is above zero. Both call sites will use it, so owned and equipped share one exclusion rule, and the button no longer needs its own base lookup and null check. Tests should cover a base that is equipped and a base that is not, a base with a different id, and several equipped copies. In each case the dimming result and the list's num3 should match.